In the assembly-resolve handler that loads embedded DLLs, the local variable holding the computed DLL file name is called `thisExe`, which misdescribes what it holds. It should have a clear, accurate name so readers aren't misled about what is being looked up. Behaviour must not change.

The handler attached to AppDomain.CurrentDomain.AssemblyResolve takes the simple name from pArgs.Name (the part before the first comma), appends ".dll", and uses that to request a manifest resource named "Intel.SCS.WizardUX.Resources.{0}" from the executing assembly. If the stream is null it returns null. The value is the file name of the assembly being requested, not the current executable, so `thisExe` reads as though it refers to this program. I'll rename it to assemblyFileName and update its single use in the String.Format call. That is a purely local rename: the resource name format, the ".dll" suffix and the null-stream check all stay as they are, so resolution works exactly the same.

I'm choosing a name over a comment because the variable is used right away, and a descriptive name explains it at both places. The same kind of cleanup is going into the view model, where x_RaiseShowModal's arg1/arg2 become toShow/text. No new test is really needed, but an existing check that an embedded dependency still resolves would confirm the behaviour didn't change.